The MRTD update code is full of misspelled identifiers: the actuator's selected-version property and the cancellation token source it exposes, constructor and method parameters, an event handler name, a view-model backing field, and the step-dialog hook that subclasses override. These names are hard to search for, easy to mistype, and confusing to anyone reading or extending the update and reboot flows. Please correct the spellings across the MRTD actuator and its view models so the names read as intended. Runtime behaviour must stay exactly the same: updating, cancelling on close and the status dialogs should all work as they do now.

The actuator keeps the version chosen for an update in a public property spelled MRTDVerion. SetMrtdPath uses it to build the branch directory and the zip name, the download passes its versionId, and the install and version-check paths read its versionName. It also exposes its CancellationTokenSource through a getter spelled UpdateancellationTokenSource. Nothing is wrong with the logic. The problem is only the names, which someone searching for "Version" or "Cancellation" would never find.

I'm fixing these in one pass rather than piecemeal, because several of the names cross file boundaries. MRTDUpdateViewModel reads UpdateancellationTokenSource into its own field, _updateCancelTokenSouce. It passes that field's Token to Task.Run, clears it in the finally block and cancels it in CanCloseAsync, so the property, the field and every use of it have to move together. The same goes for ExcuteData. RTPCBaseStatusViewModel declares it virtual, the two status view models override it and call it from their constructors, and the base class summary mentions it by name. If I renamed only the base method, the overrides would fail to compile because there would be nothing left to override. If I renamed only an override, it would fail to compile as well, because its override keyword would find no ExecuteData in the base class to override. I'll also correct the comments that mention it so they don't point at a name that no longer exists.

The rest is local to each file. The two constructors take mrtdVerion, CompareMRTDVersion takes selectiedVerison, and the downloader's Canceled lambda names its parameter artgs. The Progress lambda just above it already uses args. The two are sibling lambdas with separate scopes, so reusing the name is fine. The other view model has a backing field, _isSinmple, behind IsSimple. Its public property name is already correct and stays the same, so any bindings to IsSimple are unaffected.

UpdateMRTDProcee_OutputDataReceived becomes UpdateMRTDProcess_OutputDataReceived. It is private, but a handler like this is usually attached with += to a Process's OutputDataReceived event. I still need to search the whole project for the old name and update any subscription. A stale reference would break the build, which is at least loud. I'll do the same for MRTDVerion and UpdateancellationTokenSource: they are public, so other view models, XAML bindings or reflection-based lookups could still use the old spellings. A string-based binding would not break the build. It would just stop showing a value, so a plain text search is worth more here than relying on the compiler.

I'm deliberately keeping this a rename and nothing more. CompareMRTDVersion builds its Version objects into locals whose names don't obviously match what they hold. I'll leave their names and the comparison order alone, so the result of the call is exactly what it was before. Mixing behaviour edits into a spelling fix would make this harder to review.

Because nothing should change at runtime, the main check is that the solution builds with no leftover references. Beyond that, a useful test is to construct MRTDUpdateViewModel, start an update, and confirm that CanCloseAsync cancels the same source the actuator exposes through UpdateCancellationTokenSource. For the step dialogs, a test should confirm that constructing RTPCRebootStatusViewModel runs its own ExecuteData override, for example by checking that the step state advances, rather than the empty base method.